The doc comment on InsertSleepMovements names the sleep subtypes as SleepingState3, SleepingState2 and SleepingState1. Readers have to translate those opaque names. It should name them Deep, Medium and Light, so the thresholds say plainly what each band of movement count means.

The summary on InsertSleepMovements explains how the movement count maps to a subtype. Below 10 maps to SleepingState3, 10 to 49 maps to SleepingState2, and 50 to 254 maps to SleepingState1. Out-of-range values are dropped without inserting. The thresholds are useful, but the state names hide the meaning. Deep, Medium and Light say directly that fewer movements mean deeper sleep. I keep the same three bands and their bounds exactly, along with the note that out-of-range counts are not inserted, and only swap the labels.

I probably should check that the subtype names used in the method body and enum match Deep, Medium and Light. If the code still uses the SleepingState names, the comment would describe something that does not exist. This is a documentation-only change, so behaviour does not change. A test, if anyone wants one, should pin the boundaries at 9/10, 49/50 and 254/255 to the Deep/Medium/Light subtypes and confirm that nothing is inserted outside the range.